Two places in the cashier dialogs react to a payment dialog finishing: the settlement screen's handler for PayInputFinishEvent, and the recharge (stored-value) screen's handler for RechargePayInputFinishEvent. Each keeps its own inline copy of the code that reads the pay way and the optional success and failure callbacks from the dialog parameters and then submits the result. The copies can drift apart, and the recharge screen only needs the parameter unpacking, not direct access to the lower-level submit routine. Both screens should handle a finished payment dialog through one shared piece of code.

Today the base view model subscribes to PayInputFinishEvent with a lambda. The lambda pulls PayWay, "paySuccessCallback" and "payFailCallback" out of o.Parameters and passes them to PayAfter. The recharge view model does the same thing inline for RechargePayInputFinishEvent. Because of that it has to call PayAfter itself, which is why PayAfter is protected, and it needs imports for System and the dialogs models namespace to name Action and PayWay.

My plan is to move the lambda body into a protected method that takes the DialogResult the event delivers. The settlement subscription then passes that method as a method group, and the recharge screen subscribes with the same method. I could instead have kept both lambdas and only shared a helper for reading the parameters. That still leaves two subscriptions that must be kept in sync, and PayAfter would stay exposed to subclasses. With a single entry point, I can make PayAfter private. Before narrowing it, I still need to check that nothing else in the project calls PayAfter from outside this class. I also need to confirm that RechargePayInputFinishEvent's payload type matches the DialogResult signature. The recharge lambda used o.Parameters the same way, which suggests it does.

Behaviour should not change. Missing callbacks still come through as null from GetValue, and PayAfter already treats them as optional defaults. A None result still goes to PayAfter, which skips submission. The recharge file can drop its now-unused using directives. A test should raise both events with a PayWay and the two callbacks, and check that the success or failure callback fires as it did before. It should also raise an event without callbacks and with a None result, and check that nothing throws and nothing is submitted.